Two rewards on the car port are wrong. Clicking the daily special button (meiritehuiBtn) does nothing, so players cannot claim the daily pack of 500 coins and one of each item. The month card reward page can be confirmed again and again on the same day, paying its coins and diamonds each time. The daily special should pay on click and then refuse a second claim that day with the server's "领取失败" tip. The month card reward should pay once a day and tell the player "今日月卡奖励已领取" after that. The shop tests should check both through the buttons a player uses.

Today meiritehuiDown in UICarPort has an empty body. The only way the daily special pays is a direct call to GameFacadeManager.cnfirmLinqu(), and the existing shop test does exactly that. It then waits on payDuihuan and checks that meiritehuiBtn is hidden. So the test passes while a real player who clicks the button gets nothing. MonthRewardUI.ConfirmBtnDown has a related gap: it pays belongs, diamond and the items every time it is pressed, with nothing that limits it to one claim a day.

I'll make the button handler call cnfirmLinqu(). That reuses the server round trip the old test already exercised, rather than adding a second claim path. For the month card I'll add a MonthCardLinqu flag in PlayerPrefs. ConfirmBtnDown sets it on the first claim. When it is already set, the handler shows the "今日月卡奖励已领取" tip and exits without paying. The reset on a new day is meant to come from ConfigManager, and I still need to check that it actually clears the key. Keeping the guard inside the confirm handler means every way of reaching the reward page goes through the same check.

The daily test gets rewritten to follow the player's path. It clicks meiritehuiBtn, waits for the tehui page, and checks coins + 500 and nitro + 1, which is the page's table. The button must no longer appear in the list of buttons. To try a second claim, the test closes the page, goes back, and starts again so the car port is rebuilt. Probably that is what makes the button show up again. The second click must end with the "领取失败" tip and no change to coins. For the month card, the test confirms youhuiBtn twice. It expects the once-a-day tip after the second confirm, coins + 1000 in total and not 2000, and diamond at 10. The old direct checks on connectTehui, payLimit, connectMonth and payMonth go away. The buttons are now the contract I care about, and the test name changes to say each reward pays once a day.

One edge: the month card's second confirm must not touch belongs, diamond or the items at all, so the check against coins + 1000 catches a double payment. Another: the daily claim pays when the server answers, not at the click itself, so the test has to wait with Until for the page or the tip, not for a fixed time.

In the same file, the treasure ten-draw test moves from slot 13 to slot 15, the last slot. Its spins wrap past the end. Ten draws there pay 3 thunder each, so currItem3 goes up by 30, while its config, and so the skip, pays 1000 coins. After the skip, coins should be down 18000 minus 1000 for each draw that did not run. Thunder should be up 30 plus 3 for each draw that did run, with done read from LianxuChoujiang.startIndex. This pins the wraparound edge and keeps the fixed prizes apart from what the config pays.

Other test files shift along with this: the name-entry flow in the menu tests, the next-chapter check that moves into the result tests, and the ladder's grade-b payout. I need to keep those consistent, and World.Errors must stay empty throughout.